The main screen offers no way to reach the purchase pages for the different proxy products. These are the datacenter, static residential, Vietnam residential, USA, rotating datacenter and rotating residential proxies. The main screen's view model should expose bindable actions for each so the UI's buttons or menu items open the right purchase page. Without them, users cannot get from the main screen to buying a proxy.

Right now MainScreenViewModel only sets SelectedDomain from DomainManager.GetDefaultDomain() in its constructor and carries state like AccessToken. Nothing in it lets the view start a purchase flow for a given proxy type. The view model already has a ShowPage helper for switching the displayed page. So the missing piece is one bindable entry point per product that calls ShowPage with the matching view: BuyProxy with a fresh BuyProxyViewModel, BuyProxyIPstatic, BuyProxyDanCuVietNam, BuyProxyUSAView, ProxyxoayDatacenterUnlimitedBandwidth with BuyProxyType.DatacenterProxyXoay, and BuyRotationResidentialProxy. I'll expose these as read-only ICommand properties built from the project's RelayCommand<object>, which needs the ObsaVan.Commands, ObsaVan.Enum and System.Windows.Input usings.

I prefer commands over click handlers in code-behind because they keep navigation in the view model, where ShowPage already lives, and the XAML can bind to them directly. Each command builds a new page instance on every run, so reopening a page starts clean rather than reusing stale state. The commands ignore their parameter and have no can-execute condition, so they are always enabled. The main screen's XAML probably still needs its buttons bound to these command names. A test should check that each command, when run, leads ShowPage to receive the expected page type, with the rotating datacenter page given the DatacenterProxyXoay type.